When a vehicle carries a malus eco-tax, the TTC-to-HT back-computation of the purchase price and the corrected TTC price shown in the blue banner come out wrong. The code applies VAT to the malus and any positive super-malus even though these bear no VAT. Both figures should exclude these amounts from the VAT factor, as other parts of the application already do, so the displayed corrected price matches what users expect.

Today the code sets nonTaxes from demande.Bien.FraisNonTaxes alone, defaulting to 0. It uses that value, together with carteGrise, for two things. The first is montanPrixAchatHTCalculeARebours, which strips VAT from the stored TTC price. The second is PrixAchatTTCCorrige, which re-applies VAT to the HT price. The comment even states that only FraisNonTaxes is ever taken out. An eco-tax malus bears no VAT, so when it sits in the price it gets wrongly divided and multiplied by (1 + tvaBien / 100). The comment says 022 takes it out of the HT price, as BienArgus02Auto does here, so that seems to be the reference behaviour. I still need to check BienArgus02Auto to confirm it.

The simplest fix is to fold the malus into nonTaxes, since both formulas already treat nonTaxes as sitting outside the VAT factor. A separate variable would mean editing both formulas for no gain. I add the amount only when MontantEcotaxe has a value and EstEcotaxeBonus is false. A bonus is left as it is. The super-malus is added only when it is positive, so I clamp it with Math.Max(..., 0) after GetValueOrDefault handles a missing value. I also update the comment so it says the eco-tax is taken out too. A test should pin down four things: the plain FraisNonTaxes case stays unchanged, a malus with and without a positive super-malus, a bonus that changes nothing, and a negative super-malus that contributes nothing.